The cheat's Ctrl+U opens the character upgrade menu at home, but in a level such as the Cave the game manager's "Character upgrade visible" state has no menu view of its own to show. The home's view goes away with the home scene. The menu should also appear in levels, including boss levels, and its exit button should close it there too.

Today the boot code builds the standalone upgrade menu view only into the home scene. That view is active in its scene so that it awakes there, after the character select's upgrade tab, and becomes the menu the state shows. Once the game goes to a level, the home scene and its view are unloaded, so nothing is left for the state to show. I'll have each level's scene hold its own copy by calling BuildUpgradeMenu on the level object in both BuildLevel and BuildBossLevel. That is simpler than keeping the home's view alive across scenes. Because the view is active in the level scene, it awakes as that scene loads and probably registers itself as PlayableCharacterUpgradeMenu.sSingleton, the same way it does at home. The comments need updating to say that the home and each level's scene hold one.

I'll extend the existing Ctrl+U test. After closing the menu at home, it goes to the Cave as FATHER and waits 120 frames. It then presses Ctrl+U and checks that "Character upgrade visible" is shown. Next it clicks the exit button at the same top-right spot, (1760, 940), and asserts that the state is "Playing state| No menu" and that the singleton's game object is inactive.